This is a small cleanup pass on the assembly loader helpers. The version helper uses a local name with the wrong casing and an unneeded temporary variable. The library loader has a redundant self-assignment. The callback casts a value that already has type T. Behaviour should stay exactly as it is, with code that reads cleanly.

PobierzNumerWersji takes the executing assembly and stores it in a local called ThisAssembly. That PascalCase name looks like a type or property, not a local variable. It then copies FileVersionInfo.FileVersion into versionText only to return it right away. I'll rename the local to thisAssembly and return fileInfo.FileVersion directly. In loadLibraries, the declaration `string[] libraries = libraries = Directory.GetFiles(...)` assigns the Directory.GetFiles result to the variable twice. It compiles and works, but it reads like a typo, so I'll drop the duplicate assignment. In the callback's addPlugin, the parameter page is already typed T, so the (T) cast does nothing and can go.

None of this changes behaviour. The same file version string comes back, and the same "*.dll" files are enumerated from the assembly's directory. I'm not adding more cleanup than this. A test only needs to confirm that the version string still matches FileVersionInfo for the executing assembly's location, and that plugin loading still completes once the count reaches pluginsToLoad.